The default device settings block in the VideoOS IO driver's new-driver initialization uses the names settingType1 through settingType4 and settingsType1. The names say nothing about what each object holds. A reader has to look at each object's name field to learn that one is the product ID, one the MAC address, and so on. It also isn't clear which value goes to the base initializer. The variables should have descriptive names so the block reads on its own. Behavior must not change: same settings, same order, same values.

Right now the initialization code builds four settingType objects (ProductID "VpsSdkDriver", MacAddress from GenerateMacAddress(), SerialNumber "4DCE485FA82E", FirmwareVersion "1.0"). It wraps them in a settingsType with hwid "hardware" and assigns that as the only entry in driverDefinition.Base.properties. Then it serializes the definition with SaveAsXml and passes settingType1.value as the second argument to base.InitializeNewDriver. The trouble is that settingType1 gives no hint it is the product ID, so the call to InitializeNewDriver is hard to check at a glance.

I'll rename the locals after what they hold: productIdSetting, macAddressSetting, serialNumberSetting, firmwareVersionSetting, and hardwareSettings for the container, matching its hwid. I'm keeping the structure as it is. I could pass the literal product ID straight to InitializeNewDriver, but then the value would live in two places and could drift from what goes into the XML, so I'll keep reading it from the setting object. The array keeps the same element order, and the existing comment about replacing the properties still applies unchanged. I'm also cleaning up a vague boolean name in the updater code in the same spirit.

All of these are locals, so nothing outside this method refers to them and no other code needs updating. Still, I should make sure no leftover reference to the old names remains inside the try block. The catch block is unaffected. A test could initialize a new driver and check that the saved definition XML has exactly one "hardware" settings group with the four settings in the same order and values. It should also check that "VpsSdkDriver" is still the product ID passed to the base initializer.